On the travel calibration page, a key that has no entry in the keyboard layout keeps default row and column values. Calibration results, which are reported by row and column, then never reach that key's entry. Every key should sit at its real layout place so its results show.

When the page builds an entry for each TravelLabelParam, it copies the KeyId and stores it in the checkbox Tag. Row and Col are only set later, when the key matches a layout entry: by exact key id or, for 0x01, by low byte. The layout is read as 21 entries per row. A key with no match keeps its default BitmapIndex, Row and Col. Because GetTravelCalibrationData reports keys by row and column, such a key is probably updated at the wrong place or not at all.

The key id already encodes the layout place, so I set Row to KeyId / 21 and Col to KeyId % 21 when the entry is created. The layout match can still overwrite them. An unmatched key then keeps the place of its own key id, and I update the comment to say so. BitmapIndex stays at its default for unmatched keys. A test should cover both an unmatched key, for example id 45 giving row 2 and column 3, and a matched key, so both land at the place that calibration data uses.